Building a menu for the older Menu scene in tests means repeating the same setup each time: a "Menu" GameObject with an AudioSource and a menuScript, two doors, and the door sound. That setup is copied into the menu tests and into a level test that returns to the menu. The Menu_2 builder is also private to its test class. Both scene menus should be easy to build from any test file, so tests stay short and consistent.

In MenuTests, Menu2() is a private instance method, so other test classes cannot use it. The older menuScript has no builder at all. The test MenuKeepsItsDoorsStillUntilAButtonClosesThemAndLoadsTheScene builds the GameObject itself, sets topDoor and bottomDoor with Scenes.Door(), and wires doorSound to the menu's own AudioSource. LevelTests repeats those exact lines after exitToMenu. Newer tests, such as the tutorial ones, are adding their own scene builders, so this copying will likely spread.

I'll make Menu2 public static and add a public static builder for menuScript. It does only the setup every caller shares: create the object, assign the two doors, and set doorSound to its AudioSource. Door positions stay in the test that cares about them, because the LevelTests caller never sets positions, and the menu test still sets 1590 and -510 on the doors after building. Static builders on MenuTests keep Menu2 and its older sibling next to each other, and they don't need a test-class instance. No test behaviour should change. The menu test still checks that the doors hold still, and the LevelTests path still calls play() and runs about 1.35 seconds, so both act as regression checks for the refactor.